The view-range editing logic has no automated coverage. Before touching it further I want tests that exercise it against fake Revit documents with real levels and plan views. These tests would check that reading, listing and bulk-applying relative deltas behave correctly across views on different levels. For that, tests need an easy way to build a plan view's range and to read back its plane offsets.

The shared test support class currently only offers helpers like grabbing a free TCP port. The new service tests need to create several ViewPlans with specific top, cut, bottom and view-depth offsets, and then assert on the offsets after a delta is applied. Building a PlanViewRange by hand in every test would mean setting a level id for each plane plus four offsets, repeated for every plan. So I'll add a Range helper that takes a Level and four offsets. It loops over every PlanViewPlane value to point each plane at that level, then sets the four offsets. I'll also add an Offsets helper that reads a view's range back as an array in top, cut, bottom, view-depth order, so assertions can compare one array.

There are edge cases. A test that needs mixed levels, with top on a different level, can still call SetLevelId on the returned range afterwards. The fixed array order has to match how the tests write their expected values. This file now depends on Autodesk.Revit.DB, so the test project's stub API probably needs PlanViewRange with SetLevelId, SetOffset and GetOffset, plus ViewPlan.GetViewRange. I still need to check that.